The mail report sends with an SMTP account name and password that are fixed in the program, so changing the mail account needs a rebuild. The account should come from the settings file instead, under the Mail section as smtpUser and smtpPassword. Also, after mailing or saving the PDF report, the attached log file and other report resources stay held open.

The mail routine builds a MailMessage and an SmtpClient, attaches the log, and sets Credentials from two literal strings before calling Send. Neither object is ever disposed, so the attachment's file handle probably stays open until finalization, which can block later writes or deletes of that log. In the PDF routine, pdfDoc is saved and closed, but mf is never disposed. What mf holds is unclear from its name, but it is disposable and should be released once the document is closed.

I'll read the user and password with the INIFile instance the method already creates, using the Mail section with smtpUser and smtpPassword keys, the same way it reads the Contact addresses. I'll change both mail objects to using declarations so they are released when the try block ends. When the keys are missing, the credentials are probably empty and Send then fails, which the existing catch should report. A test should show that without the Mail keys the click shows a message containing "Exception" and nothing reaches the mailbox, and that with the keys the mail arrives and the success message appears.